The Connexion client can only send a few transactions to the host (search, browse, session timer reset, edit-session cancel). Record work also needs host support for validating, holdings updates and deletion, locking, releasing, replacing, heading control, error reports, authority adds, review submission, long-term locks, cited records and classification.

Today the request-type enum in ConnexionUISchema ends with cancelEditSessionRequest. The request envelope's Item can only serialize search, browse, reset-session-timer and cancel-edit-session bodies. So the data layer cannot name or send any record transaction. I am adding each new transaction as a member of this enum, in the same order as the XmlElement attributes on the envelope's Item. That keeps the enum and the envelope aligned, probably as an items-choice pairing that picks the element name. If the ordering or the spelling differs from the element names, serialization may emit the wrong tag, so the names must match exactly.

Each new request type also needs its own schema class. Most carry databaseId and recordData. controlHeadingRequest carries an AuthControlRec, and lockRequest adds returnRecord. The request-sending code needs a path that takes the record's state and passes the host's copy back. It also needs a SendRequest overload that takes a base URI.

A test should serialize each new request in the envelope and check the element name. It should also check that the existing four types still serialize as before.